The code that builds the default backup configuration file and its key/value entries uses opaque local names: node, node1, newNode1 and node2. Anyone reading it has to trace every append to work out which element is the appSettings section, which is the schedule settings section, which is the single schedule element, and which is an add entry. Please give these locals names that say what they hold. The XML that gets written must not change, because other code reads its elements and attributes by position.

The method that writes a fresh configuration file makes a root element and appends two sections under it. The first, held in a local called node, is created from CONFIG_APPSETTINGS_NODE_NAME. It receives up to four children from CreateNodes: access key, secret key, bucket name and overwrite. Each one is appended only when CreateNodes does not return null. The second section, held in node1, is created from CONFIG_SCHEDULESETTINGS_NODE_NAME. It has one child, newNode1, built from CONFIG_SCHEDULE_NODE_NAME, which carries the shares, start time, end time and enable-backup attributes. CreateNodes builds its element in node2, an element named by CONFIG_ADD_ATTRIBUTE_NAME that holds a key attribute and an empty value attribute.

None of these names tells the reader what the element is, and node versus node1 versus newNode1 is easy to mix up. That is the whole problem. It is not a behaviour bug, but it makes the ordering comments easy to misread. Those comments say that GetSettings and SaveSettings use attribute indexes 0 to 3, and that readers use Attributes[1] for the value. A name like newNode1 hides which element those indexes refer to.

I will rename the locals after the constants they are built from. node becomes appSettingsNode, node1 becomes scheduleSettingsNode, newNode1 becomes scheduleNode, and in CreateNodes node2 becomes addElement. Naming them after the constants means the variable and its element name read the same way at every append.

I will keep newNode as it is. It is reused for four different entries in turn, so it really is a generic "new child" holder and the name fits. I considered splitting it into one variable per setting. That would add lines without adding clarity and would tempt further restructuring, so I'll leave it.

I am deliberately not touching the order of the CreateElement, CreateAttribute, Append and AppendChild calls, or any of their arguments. The attribute order for the schedule element, and the key-before-value order in CreateNodes, are exactly what the existing comments tie to index-based readers. This should be a pure rename with identical output. I also leave the constants class name BackupConfigSettingsConstatns as it is. Its spelling is odd, but renaming it would reach into other code, which is outside this change. All the locals are method-scoped, so nothing outside these two methods refers to them. Before finishing I'll still search for any stray use of the old names, such as in commented-out code.

For verification, a test should generate the configuration file and check the output. It should check the appSettings section and its add entries, each with key first and value second. It should check the schedule settings section holding one schedule element whose attributes are, in order, shares, start time, end time and the enable-backup flag. It should also confirm that the first three are empty strings and that the flag attribute is present with no value assigned. Ideally the test compares the file byte for byte with what the current code writes, because the intent is that nothing changes.